In SourceManager2, a few local variables are declared with a placeholder value and then overwritten on the very next line. This happens to the gun sound type and to the volume in the music and sound-effect toggle handlers. It adds noise and hints at a default that is never used. Each local should be set directly from its computed value, and behaviour must stay exactly the same.

In the gun sound path, gunType is set to 0 and then at once replaced by GetCurGunSoundType(Gun), before the gunType == 0 check. The music toggle handler does the same with volumeValue: it starts at 1.0f and is then set by the ternary state == 1 ? 1.0f : 0f. So does the sound-effect handler. No path reads the first value, because the second assignment always runs straight after it. A reader may think 0 or 1.0f is a fallback that matters, and it is not. I will fold each pair into one declaration with its initializer.

Nothing else in the file needs to change. The early returns for a destroyed or inactive object stay ahead of the volume locals, and so does the comment about muting, while the comment about type 0 stays just after gunType. I am not adding a test, since behaviour is unchanged. If anyone checks, state 1 should still give full volume, any other state should mute, and a gun type of 0 should still skip playback.